The WelviRia source rectangle saved per adapter and per feature instance comes back wrong once the display's desktop position is not at the origin, or after the display has moved. The getter returns the stored value as if it were in desktop coordinates, but it is kept relative to the display. The saved rectangle should land in the right desktop position, just like one reported by the driver.

Right now the SourceRect getter first looks up "Feature.WelviRia.SourceRect." plus the adapter's UniqueId in the settings editor, keyed by the feature instance. If it finds a value, it casts it to Rectangle and returns it unchanged, and the comment says it is already in desktop coordinates. The value is actually stored relative to the display. So for any display whose area does not start at 0,0, the rect is off by the display's location. The refresh path that reads SourceRect and writes it straight back through the setter then pushes that wrong rect through the setter's nearest-display conversion, and the error is queued to the driver.

The fix is to offset the stored rect by mOutput.PowerDeskCompatibleDisplay.Area.Location before returning it. After that, both sources give desktop coordinates, and the read-back-and-write in the refresh block behaves the same whichever source answered. I'm shifting at read time, not changing the stored format, so existing saved values keep working. I also need to update both comments so they match. The write side, where the rect is saved, probably subtracts the display origin and still needs a check. A test should put the display at a non-zero desktop location, store a display-relative rect, and confirm the getter returns it shifted by that location and that the refresh round-trip sends the same desktop rect again.